If the widget's show or hide animation is triggered before Setup runs, the animator speed is computed from an uninitialized zero duration and becomes infinite, so the transition snaps instantly. Playing before Setup should animate at the default duration instead.

The method that picks the "Shown"/"Show"/"Hidden"/"Hide" state sets the animator speed to 1 / _animationDuration whenever _modifyAnimationSpeedViaDuration is on. _animationDuration is a plain float field with no initializer, so it stays 0 until Setup assigns it. Any play call that comes earlier with that flag on divides by zero, which for floats gives positive infinity rather than throwing. The clip then finishes in a single frame. The comment even says Setup must run first, which is the contract that callers are breaking.

I could guard the play method or throw when it is called early. It is simpler to initialize the field to DefaultAnimationTime, which already exists as a constant. That makes the pre-Setup state sensible without adding branches. I also update the comment to say the default is used until Setup runs. An explicit zero duration passed to Setup still gives infinite speed, and I keep that behavior on purpose. A test should play the animation before Setup and check that the speed equals 1 / DefaultAnimationTime. I should also check that Setup still overrides the default.